The double-play check in DefenseAIManager gets its default bases through enum names that no longer fit how base values are named elsewhere. Calls with no arguments must still mean "out at second, relay to first", so the infield's double-play decisions don't change.

Today _DoublePlayPossible takes firstBase and secondBase as ints. They default to DEFENSE_ACTION_BASE.SECOND and DEFENSE_ACTION_BASE.FIRST and are cast back to look up runners with GetBaseAheadRunner. The enum is probably getting per-base member names, the same set the runner code will use when it compares against home. If so, these defaults have to follow. There is also a risk I want to avoid. Elsewhere the FIRST/END pair is being used as a range alias, as in ClubNoticeType. A default spelled FIRST could then quietly point at the first enum value rather than first base.

I'll change only the two defaults, to the explicit second-base and first-base members, and keep the int parameters and the casts. Callers that pass bases explicitly are not affected. I still need to check other places in DefenseAIManager, and probably other files, that use the old spellings. A test should call the method with no arguments and confirm it asks for the runners ahead of second and first, in that order.